When exporting real-time data (RTD) volatile dependencies to XLSB, a server with several topics comes out as several separate server blocks with one topic each. Each server should instead appear as a single block holding all of its topics, so the written structure stays correct and compact.

Right now the server-writing method builds one XlsbBeginVolatileDependencyServerCommand from application.ApplicationId. Then, for every topic in application.Topics.Values, it calls BeginCommand, calls WriteTopic, and calls EndCommand. The begin and end sit inside the loop, so the same server record is reopened once per topic. Three topics produce three server blocks, and a server with no topics writes nothing. The comment above the loop describes this as intended, but it is not the structure we want. A server block should open once and contain all of its topics.

The fix is to call BeginCommand once before the loop and EndCommand once after it, leaving WriteTopic in the loop as it is. I will also replace the comment. One consequence is that a server with no topics now writes an empty server block instead of nothing. Whether that matters probably depends on what readers of the file accept, so I still need to check it. Tests should pin down that a multi-topic server produces exactly one begin/end pair with every topic nested inside it, in the order Topics enumerates them. They should also cover the zero-topic case.